When the game runs under the host rather than in Unity, nothing supplies an application version, so the title screen's version label is wrong. The host should provide version 2.2.2 by default so the title screen reads "Version 2.2.2". A version already set in the environment should still win.

The host's startup code passes paths to the Unity shim through environment variables. It sets UNITY_PERSISTENT_DATA_PATH, UNITY_RESOURCES_PATH and UNITY_STREAMING_ASSETS_PATH, then loads Assembly-CSharp. It sets nothing for the app version. The title panel builds its labVers text from the application version, so under the host that value is probably empty or a placeholder. I'll set UNITY_APP_VERSION to "2.2.2" next to the path variables, before the assembly loads. I'll only set it when it isn't already defined, so someone launching the host can override it. The path variables come from the host's own layout, but the version is a value a user could reasonably want to change.

The test harness sets up the environment on its own, so it needs the same variable. There I'll set it unconditionally to keep tests deterministic. The title test should then assert that "UI Root/panels/Panel_Start/labVers" reads "Version 2.2.2" after boot.